The dialog test selects dyes in the channel grid by writing the "Selected" cell directly. A user instead ticks the check box, which goes through the grid's in-place editor. The test should select the same way, so it checks what a real click actually delivers to the experiment.

Right now the test calls SetRowCellValue on the channel 2 grid view for rows 0 and 1 to set "Selected" to true. That writes straight into the data source. Handlers hooked to editor events probably never fire, for example the one that swaps VIC out for HEX of the same wave length. So the test can pass while the dialog misbehaves under a real click, or it can fail for reasons a user would never see.

I'll add a small private helper. It focuses the row and the "Selected" column, opens the editor with ShowEditor, sets ActiveEditor.EditValue to true, and commits with CloseEditor. That matches the check-box path a click takes, and I won't need to simulate mouse input. If ActiveEditor turns out to be null because the column is read-only or the editor won't open, the helper throws. I'd rather see that clearly than have it skipped quietly. The test's assertions stay the same, and they should still confirm that HEX ends up in channel 2.